The native physics callbacks — body movement, error, debug and message — are currently plain managed static methods. That means native code has to reach them through marshalled delegates, which must be kept alive and add per-call overhead. Make these callbacks directly callable from the native library using the C calling convention.

Right now Dbody_Callback, Error_Callback, Debug_Callback and Message_Callback in Module1 are ordinary internal static unsafe methods taking raw pointers such as dxBody* and sbyte*. For native code to invoke them, they probably get wrapped in delegates and marshalled to function pointers, which means keeping delegate instances rooted so the GC does not collect them, plus a marshalling stub on every call. Because the signatures already use only blittable pointer and int parameters and return void, they qualify to be marked UnmanagedCallersOnly with CallConvCdecl, so native code can call them through an unmanaged function pointer obtained with &Method. I prefer that to keeping the delegate wrappers the existing setup suggests.

Other code has to change too: wherever these methods are registered with the native side, it must pass delegate* unmanaged[Cdecl] pointers rather than delegates, and any delegate types or stored delegate fields probably go away. UnmanagedCallersOnly methods cannot be called from managed code directly, so any managed callers need checking. Exceptions must not escape these methods; DError.Raise_ErrorHandler throwing would tear down the process, which deserves a look. A test should register each callback and confirm the error, debug and message handlers fire with the right errnum and text.